In the attract node's branch loop, the distance returned from `PruneUtil.IsBetween` is stored in a variable named as if it were squared. The comment says it is a plain distance. The name makes the ratio formula look wrong and invites a bad "fix". The name should match the value, with no change in behaviour.

For each branch that can attract, the loop calls `PruneUtil.IsBetween(collider2D, branch, 0f, radiusSqr)` and keeps the result in `innerDistSqr`. A result of -1 means the branch is out of range. Otherwise the node toggles on if it is inactive and computes `ratio = 1 - innerDistSqr/radius`. The comment next to that line says `IsBetween` returns the plain distance, so the ratio goes from 1 at the node to 0 at the radius. Dividing a distance by `radius` is consistent. Only the variable name says "squared". Someone reading it could "correct" the divisor to `radiusSqr` or take a square root, and either would break the falloff.

I will rename the variable to `innerDist` in all three places it appears and leave the logic alone. The -1 sentinel check stays an exact comparison, as it is now. Passing `radiusSqr` as the upper bound of `IsBetween` is a separate question. I should check inside `IsBetween` that the bound really is compared against a squared value, but this rename does not settle that. A test should pin that the ratio is 1 at the node, 0.5 at half the radius, and 0 at the radius, and that nothing is attracted when `IsBetween` returns -1.